The tests for timeline creation and mail sending leave important cases unchecked. Two timeline cases are untested: an old timeline whose frames are spaced differently from the new one, and an old value that is not among the current values. Sending to a malformed address is called but never checked. The tests should state the expected outcome in each case so regressions show up.

The existing timeline test only covers an old timeline built with the same spacing as the new one, where the value at a shared key carries over and the rotation continues from it. Two cases are not checked. First, the old frames may come every two hours while the new ones come hourly, so the new timeline's keys need not match an old key. I want a test showing that `SyncManager.CreateTimeline` then finds the next old frame two hours on. The hourly timeline should start with "B", and the entry about 125 minutes out should still read "B". Second, I overwrite the old key with "Z", which is not among the values. The rotation should start at the head and give A, B, C. It should not fail or skip.

For mail, the test calls `Mail.SendViaSendgrid` with "not an address" and moves on. It then expects exactly one message to arrive, so a bad recipient currently goes unchecked. The test should pin down that a malformed address raises `FormatException` and that nothing is sent for it. The `Single()` check still holds for the good send. Whether `Mail` already throws there, and does not swallow the error, still needs a look. The timeline key check uses the current UTC time. A run near a minute boundary could be off, so the chosen offsets should leave some margin.